GetChannelLogs is documented so that a negative limit returns every log of a channel, but that only works on SQLite. On MySQL, a call like GetChannelLogs(channelId, -1) builds a query ending in LIMIT -1, which MySQL rejects. The "all logs" behaviour should work the same whatever database is configured.

GetChannelLogs builds a query that orders the channel's logs by ID DESC and appends LIMIT {limit}. It switches to the query without a limit only when DatabseConfigExtensions.GetDatabaseInfo().Key is DbType.SQLite and the limit is negative. SQLite accepts LIMIT -1 anyway, but MySQL refuses it. On MySQL the "negative means all" contract therefore fails with a query error. The database check is what causes this, and it is pointless, because leaving out LIMIT means "everything" on every engine. So I'll drop the check and key only on limit < 0, using the same unlimited query everywhere. That is simpler than writing a large numeric limit for each engine. A limit of 0 still yields LIMIT 0 and returns nothing, which is unchanged.

The connectivity test should call GetChannelLogs(channel.ID, -1) directly, so the unlimited path is exercised. Run against MySQL, it should pin down that the call succeeds and returns all of the channel's logs.